The inventory's reload refill does its clamping with a different math library from the one the project is standardising on. The reload arithmetic should follow that convention without changing how many rounds move from storage into the clip. The example comment beside it also reads awkwardly.

When `GameManager.Reload` is set or `gun_go.clip` is empty, and `stored_ammo` is non-zero, the reload path computes `refill` as the smaller of `stored_ammo` and the missing rounds (`clip_max - gun_go.clip`). It then moves that amount from storage into the clip. The clamp currently calls `Mathf.Min`. Other code is probably moving to `Unity.Mathematics`, so I'll switch this call to `math.min` and add the matching using. The int overload behaves the same, so the refill numbers don't change. Keeping `Mathf.Min` would work, but it would leave this file off the project convention.

The assembly has to reference the `Unity.Mathematics` package. That probably needs a check in the assembly definition or package setup. I'll also tidy the comment's second example, "with 10 stored, 0 and 15". A test should pin down that a clip of 5 out of 30 with 100 stored ends at 75 stored and 30 in the clip. With 10 stored, it should end at 0 and 15. A full clip on a manual reload should move nothing.